Creating an ObjectDiscoveryFailedEvent takes an object initializer that must list every required property. The discovery services build these events in many places, so this is wordy and easy to get inconsistent. I want a positional way to create one that still works with deserialization.

ObjectDiscoveryFailedEvent derives from EventBusInternalMessage. It is marked Serializable, and its members, such as ScanId, are probably declared `required`. Today the only way to build one is an object initializer that sets ScanId, ObjectDiscoveryFailedInformation, ObjectDiscoveryFailedType and FailedReason. I'm adding a constructor that takes those four and marking it with SetsRequiredMembers, so the compiler stops demanding the initializer. I also declare an explicit empty parameterless constructor. Without it, adding a parameterized constructor would remove the implicit default one, and the bus's deserializer probably needs that. It also keeps the existing initializer-style call sites compiling.

SetsRequiredMembers is only honest if the constructor really assigns every required member. I need to check that no other required property exists on the class. Sibling events get the same treatment, so the new per-provider handlers can use them consistently. A test should construct the event through the new constructor, check each property, and round-trip it through the bus serializer.